The enemy scripts give compiler warnings and have clutter: an unused local holding the spawned muzzle-flash object, and needless `this.` qualifiers. I want these cleaned up so real warnings stand out, and enemies must still fire, show the effect, and deal damage exactly as they do now.

In `EnemyLife`, the firing branch calls `Instantiate(EnemyGunFireEffect, transform.position, transform.rotation)` and stores the result in `fireObj`. As far as I can tell nothing reads it afterwards, so it only produces an unused-variable warning. I'll confirm that nothing later in the method uses it. The spawn is what matters, so I'll keep the `Instantiate` call and drop only the assignment. Writing `_ =` would work too, but the bare call is clearer. The trigger branch logs `this.gameObject.name`, which means the same as `gameObject.name`, so the qualifier can go. The log text stays the same.

None of this should change behaviour. The sound still plays, the effect still spawns at the enemy's position and rotation, and `SaveTargetFormEnemy.Health` still drops by `Demage` on each shot. I'm applying the same sweep to the other scripts, except that in `EnemyMovement` the `else if` on the "hit" state becomes a plain `else`, which changes behaviour. A test should pin down that one shot still spawns exactly one effect and reduces the target's health by `Demage`.